When the "god" deflector setup builds its block, it aims to give `BlockMove.projectilesPerBlock` an enormous value so the block can stop effectively any number of projectiles. Instead the count ends up wrong, possibly even negative or small, because the multiplication wraps around. The same problem appears in each of the three places that set up such a block. Blocks made this way should carry the largest projectile count the field can hold, not a wrapped number, so the deflector behaves as the mode intends.

Right now each of the three setup blocks first assigns `projectilesPerBlock = int.MaxValue / 20`. It then does `projectilesPerBlock *= 1000000000`. Both operands are `int`, so the product is computed in 32 bits. C# is unchecked by default, so the value silently wraps. Whatever comes out has no useful relation to "huge" and may well be negative. Any code that compares or decrements against it would then treat the block as able to stop few or no projectiles. The intent is clearly a saturating "as many as possible".

I'll keep the existing shape: the seed assignment followed by a scaling step. The scaling step will promote to `long` by using a `1000000000L` literal, take `System.Math.Min` against `int.MaxValue`, and cast back to `int`. The long product of roughly 1.07e17 fits comfortably in a `long`, so the clamp is what decides the result, and the field becomes exactly `int.MaxValue`. I could wrap the old line in `checked`, but that would throw during setup instead of giving a big count. Assigning `int.MaxValue` outright would work too, but clamping keeps the edit uniform across all three call sites and keeps the scaling intent readable. I'll add a short comment at the first site explaining why it is done as a long. The same line goes into the other two identical blocks so none of them keeps the wrap.

A test should pin the exact outcome: the `BlockMove` on the object pulled from `MyPool` reports `projectilesPerBlock == int.MaxValue`. Since that assertion reads from the pooled copy, the value has to survive whatever copies the component. The reflection-based component copy (`AddCopiedComponent`) probably needs a look to confirm it picks up fields and properties declared on base classes too. Otherwise the test could fail for reasons unrelated to the overflow.